The ladder editor's rung canvas ignores function blocks dragged from the object grids. Today the only drag it handles is moving an element already in the rung with the selection tool, so a user cannot pick a counter such as %C0 from the grid and drop it onto a rung. The canvas should accept the drag, show the block floating at the cell under the pointer, move that preview as the pointer crosses cells, and place the block where it is dropped. Leaving the rung mid-drag should remove the preview, and no floating block should remain after a drop.

The rung canvas, LadderPanel, is a plain Panel today. It handles link drawing from mouse or keyboard, and moving an element it already holds, tracked through _draggedElement and mouse capture. It does not enable dropping and has no drag-enter, drag-over or drag-leave handling. A function block dragged from the object grids therefore never reaches the rung's controller, even though the drag-and-drop service and the rung already know how to make a floating block and drop it.

The project already has a base view for workspace targets that accept function blocks, DropableFunctionBlockFromWorkspaceView. I will derive LadderPanel from it instead of Panel. That base probably supplies the custom drag events and a routine that makes the dragged block on a rung at a given cell, UpdateDraggedLadderElement, which I expect to drive the service's preview and drag-over steps. I prefer this to writing my own OnDragOver overrides, because it keeps the ladder canvas in step with the other drop targets. The base also has a GetCell of its own. LadderPanel's GetCell applies the selected tool and returns null outside the grid, and the canvas's existing callers rely on that, so I mark it new to hide the base one. The base's exact contract still needs a look.

The panel sets AllowDrop. On drag-enter it clears the remembered drop cell and runs the drag-over logic, so a preview appears as soon as the pointer enters. On drag-over it takes the cell under the pointer and the DraggedObject<string> from the data. It remakes the block only when there is a rung, a cell and a dragged object, and the cell differs in row or column from _dropCell. This check matters because drag-over fires on every small pointer move. Without it the floating block would be rebuilt many times within one cell. Outside the grid GetCell returns null, so the last preview stays until the pointer reaches a valid cell again or leaves the panel. On drag-leave I clear _dropCell and call Rung.ResetTemporaryItems(false) so the floating block goes away. I still need to check what the false argument controls.

Remaking the block at each cell breaks an assumption in the drag-and-drop service. CommitDropFunctionBlock keeps a _target element and drops only when that element is still floating and has a parent rung. Once the block is remade at a new cell, the stored target is probably the one made at the first cell, which is no longer the floating one. The drop would then fall through and place nothing, or leave a stray preview. I will change the check: the target still needs a parent rung, and that rung must hold at least one floating element. The rung's DropFloatingElements then places whatever is floating. This needs System.Linq in that file.

Edge cases: drag data that is not a DraggedObject<string> is ignored. With no Rung bound, both handlers do nothing beyond clearing _dropCell. Re-entering the panel after a leave builds the preview again, because drag-enter resets _dropCell first.

The test should follow a real drag in the service. It sets up a project, eleven columns and counter %C0, with one rung on an IlLadderController. It starts a preview and registers a block made at column 2 as the drag-over target. It then remakes the block at column 5, ends the preview and commits. It should assert that exactly one Counter entity is in the rung, at column 5, and that no ladder element is left floating. This is the case the old IsFloating check on the stored target would get wrong.